The code that updates the conversion status icons in the file list casts the result of the generic `FindChildByName<Image>` helper back to `Image` every time, even though the helper is already asked for an `Image`. This happens in three places: when an item is marked as pending, as succeeded and as failed. The casts add noise and imply the helper returns something looser than it does. The status-icon code should read cleanly without them, and the icons should keep switching exactly as they do today.

In each of the three status handlers, the code gets the `ListViewItem` container for a `fileInfo` through `ItemContainerGenerator.ContainerFromItem`. If the container exists, it looks up three named images: "ConvertStatus", "ConvertStatusSuccess" and "ConvertStatusFailed". It then hides two of them and makes the third visible, because the comment says they overlap in one cell. Every lookup goes through `MainWindow.FindChildByName<Image>` and then an explicit `(Image)` cast.

The type argument is already `Image`, so the helper probably returns `T` directly and the cast does nothing. I should confirm the helper's signature before relying on that. If it returns `T`, dropping the cast leaves the compiled behaviour unchanged. If it returned a base type, the assignment would stop compiling, and the build would show that at once. I'd rather remove the casts than switch to `var`. The explicit `Image` declarations keep the three locals readable next to the visibility assignments, and they keep this change to one thing.

Edge cases stay where they are. A cast on a null reference gives null, so if a named child is ever missing from the template, the following `Visibility` assignment would fail the same way with or without the cast. This cleanup doesn't change that, and I won't touch it here. The `item != null` guard, the order of the hide and show assignments, and the element names all stay as they are. The three blocks are still near-duplicates, and folding them into a shared routine is tempting. I'll leave that for a separate change so this one stays a pure simplification.

Nothing else should need to change, as long as the helper's return type is what I expect. Checking means building the project and then running a conversion that takes files through each state. The test should confirm that exactly one status image is visible per row: the plain status image while the file is pending, the success image after a good conversion, and the failed image after an error. It should also check that rows without a realised container are skipped without an exception.